When a user's licence is applied to the main window, the block-model, scenario-comparison and advanced-isosurface ribbon features should follow the licence flags. Today this block still calls the old helper names, which were renamed elsewhere in the window, so it no longer matches.

This block checks that the designer and analyzer licences are present, then passes three licence flags to helpers: BlockModelView to SetBlockModelEnabled, Comparisons to SetScenarioComparisons, and AdvancedIsosurface to SetAdvancedIsoSurfaces. The rest of Main is moving to a different set of names. Edit-state refreshes now go through StatusUpdateTick, ring-set buttons through SetRingSetToolsButtonState, and mys_SetAdvancedIsosurfaces now forwards to ApplyIsosurfaceActiveButtonVisiblePreference. This block has to call the same routines, or the window probably stops building, or its behaviour drifts from the other paths.

So I point the three calls at ApplyBlockModelRibbonVisibility, mys_Comparisons and ApplyIsosurfaceActiveButtonVisiblePreference. The name mys_Comparisons is unclear, but it is the comparisons entry point I need to match. I call the isosurface helper directly instead of going through mys_SetAdvancedIsosurfaces. That skips the debug log but reaches the same end routine. The null-conditional guards and the two separate analyzer blocks stay as they are. A test should show that toggling each licence flag shows or hides the matching ribbon items.